The dev_dev_yoda page still refers to the old Welvalix-named libraries: WelvalixLibs for the server licence object and HelpersWelvalix for the string decryption helper. The rest of the project is moving to the Autoprov names, so this page needs to match. If it isn't updated, it won't build against the renamed libraries, and the codebase stays split between the two names.

In the constructor of a class nested inside it, dev_dev_yoda reads the "AppVarName_License" application variable and casts it to WelvalixLibs.ServerLicense.Lic. It then decrypts two request values with HelpersWelvalix.HelpersNinjaTools.DecryptString. chk is decrypted with a fixed key and str with the sessionid. In both cases, spaces introduced by UrlDecode are turned back into '+' first, and both calls sit in empty Try/Catch blocks. Other files are switching their imports and qualified references from WelvalixLibs/HelpersWelvalix to AutoprovLibs/HelpersAutoprov, and HelpersTerziusPublic to HelpersObnorelPublic. These references here are fully qualified, so no import change can cover them. Each one has to be renamed in place.

This is a straight namespace rename. I keep the application variable name, the argument order, the Replace/UrlDecode handling and the key arguments exactly as they are, so runtime behaviour should not move. The one thing to confirm is that AutoprovLibs.ServerLicense.Lic is the same type that now gets stored in the application variable. If it isn't, the CType would fail. I should also search the rest of this file and the project for any remaining Welvalix or Terzius references. A build check is the main test. After that, a request with known encrypted chk and str values should decrypt to the same results as before.